A trap whose shared data supplies no actionable indicator hits a null reference during its update, when the code shows or hides that indicator. Such traps should run normally and skip the indicator handling, because the indicator is legitimately optional.

In PropTrap, the update logic toggles m_actionableIndicator from m_actionPossible. It turns the indicator on when an action is possible and it is inactive, and turns it off when no action is possible and it is active. Both branches read m_actionableIndicator.activeSelf with no check. The comment there already admits the indicator only exists when shared data provides one. So any trap configured without it dereferences null on every pass through this code, which probably breaks the rest of that update.

I'll add a null check on m_actionableIndicator to both conditions. I'm not returning early, because other logic in the method may follow this block. When the indicator exists, the show/hide behaviour stays exactly as it is now. I'll also reword the comment to match. A test should cover a trap with no indicator while m_actionPossible flips between true and false, expecting no exception. A second test should confirm that a trap with an indicator still activates and deactivates it.